Creating a project through the workflow activity fails when no parent project is supplied, because reading the unbound parent project argument throws. A parent project should be optional, and a project created without one should simply have no parent.

Right now parent_project_id is a public field rather than a property like creator_id, description and name, and it is not marked RequiredArgument. When nothing binds it, it stays null, and building the ProjectInfo calls this.parent_project_id.Get(context) on that null, which throws. Being a field rather than a property probably also keeps it from being exposed and bound the way the other arguments are, so it ends up unbound more often than it should.

I'll make it an auto-property with get and set to match its siblings, and still leave off RequiredArgument because it is meant to be optional. When it is null I'll use default(EntityID) as the parent, and otherwise read it with Get. Marking it required would break callers that legitimately have no parent. I'll also update the doc comment, which still describes a field that throws. Tests should cover two cases: with no binding, the activity produces a ProjectInfo whose parent_project_id is default(EntityID) without throwing, and with a binding, the bound value comes through unchanged.